Each refresh of the "Direto do Metrô" panel makes the cancel button do its work one more time, so a single tap cancels the request and resets the loading animation repeatedly. One tap on cancel should always act exactly once, however many refreshes have happened.

Every refresh runs the method that finds btnCancelarDiretoDoMetro and subscribes an anonymous delegate to its Click event. That delegate calls CancelarDiretoDoMetro and clears the animation on imgCarregandoDiretoDoMetro. Nothing ever removes it, so after several refreshes one tap fires several copies. An anonymous delegate that is not kept in a variable cannot be unsubscribed with -=. I could move the wiring to a one-time setup point, but the code sits in the shared refresh path next to the loading view it uses. So I add an instance field, cancelarLigado, and return early once the handler is wired.

The field is per instance, unlike the static jaExibiuAlert. A recreated activity, with a new button, therefore still wires its handler. The early return ends the method, so I need to check that nothing after the subscription in this method has to run on every refresh. A test should refresh several times, tap cancel once, and check that CancelarDiretoDoMetro runs exactly once.